The battle status flags in the client go by several overlapping names for what is probably the same meaning. Positive effects are written as B_BUFF, PLUS or CLAMP_POSITIVE, negative ones as B_DEBUFF, MINUS or CLAMP_NEGATIVE, and sealing as SEALED or STAT. The total-skill-stick code and its callers mix these names, which makes matching buffs, debuffs and seals hard to read and easy to get wrong. The code should use one clear name for each meaning, and battle behaviour should stay the same.

In CTotalSkillStick the KIND mask is built from B_BUFF, B_DEBUFF and SEALED. IsSealed tests STAT. SignedValue treats a stick as negative if MINUS or CLAMP_NEGATIVE is set. AnyStatusMatched sends the match to GetStatusBuff, GetStatusDebuff or GetStatusSealed according to the same three old names. Elsewhere in the battle code the matching branch tests those same names, CSkillStick builds masks from PLUS, MINUS and STAT, and the clamping code sets CLAMP_POSITIVE and CLAMP_NEGATIVE. The cause of the confusion is these parallel names. A reader cannot tell whether "sealed" means SEALED or STAT, or whether CLAMP_NEGATIVE differs from MINUS.

I'll move every use onto one set of names: POSITIVE, NEGATIVE and SEAL, with descriptive names such as ATTACK_POWER and MOVE_SPEED for the stat bits. I'm doing this instead of keeping the old names as aliases, because aliases would keep the ambiguity alive. In SignedValue, MINUS and CLAMP_NEGATIVE both become NEGATIVE. The test then collapses to checking NEGATIVE alone, so a stick counts as negative exactly when that bit is set. AnyStatusMatched keeps its order: positive first, then negative, then seal. A mask that carries more than one of those bits still resolves the same way.

The rename has to reach every caller in one pass, or the project won't build. That covers the unit's status-match branch, the CSkillStick static masks and the battle-log dictionary, and the factor clamping code. The eUNIT_STATUS names change at the same time. Whether the old names really shared bit values with the new ones still needs a look at the enum definition. Tests should pin down that IsSealed, SignedValue's sign, and AnyStatusMatched's dispatch give the same results for representative flag masks before and after the rename.